The card selection window's code is hard to follow because its locals and parameters have generic names. `num` means a loop index in one place, a per-row card count in another, a grand total in a third and a running enabled count in a fourth. `obj`, `array` and `component` say nothing about what they hold, and one foreach variable looks like a field. Anyone changing the filtering, row building, single-choice selection or sort-order logic has to re-read each method to work out what each variable is. I want the names to say what each value is, with no change at all in how the window behaves.

The window fills per-race, per-star buckets by walking the card list backwards with an index called `num`. It builds each visible row in `callback`, where `num` is the count of cards in that row, clamped to 0..m_nCountInLine, and `array` holds those cards. In `abstractCards`, `num` is the sum of every bucket's count. In the filter refresh, `num` accumulates what `abstractCards` returns. Four different meanings share one name. The click handler takes a parameter called `obj`, and `callback` takes a GameObject also called `obj`. The foreach over `m_cardLines` declares `m_cardLine`, which reads like a member. The three SelectGroup lambdas and the PropConsumeBox lambda all call their component `component`. In the sort-order handler, `selectLevelID` holds the previous value of `m_SelectLevelID`, and that name hides the fact that it is the old order the skip-resort checks compare against.

The need is purely about readability. The comments in these methods already explain the semantics, such as the clamp example with 13 cards and the reversal shortcut when moving from order 2 to order 3. The variable names fight those comments instead of matching them. I am choosing names that say the role of each value. `i` is the plain bucket-fill index. `cardsInLine` and `lineCards` are the row size and the row's cards. `lineObject` and `cardLine` are the row GameObject and its CardLine. `clickedCard` is the card that raised the click. `lineEntry` is the dictionary pair. `totalCount` and `enabledCount` are the two accumulators. `selectGroup` and `propConsumeBox` name the components. `previousOrderID` is the order that was active before the switch.

I am keeping this a rename only, rather than restructuring while I am in here. Folding the repeated ElementAt calls into one local, or pulling the three near-identical SelectGroup lambdas into a helper, would change evaluation or structure. I want this step to be trivially checkable as behaviour-preserving. Every condition, bound and call order stays as it is: the clamp, the `cardsInLine < 1` early return, the `previousOrderID != 0/2/4/6` checks, and the null check on the clicked card.

There are a few edge cases to watch. The new loop index `i` in the bucket-fill loop must not collide with another `i` in the same method scope; I need to confirm that when I edit. In `callback` the inner loop already uses `i` and the parameter is `index`, so `cardsInLine` and `lineObject` introduce no clash. `CardLine_OnClickCard(null)` is still a valid call with the renamed parameter. Subscribing it to `OnClickCard` depends only on the signature, not the parameter name, and the same holds for `callback` if it is handed to ListCycle as a delegate. The lambda locals live inside their own delegates, so reusing `selectGroup` in three of them is fine.

A few other things need to change alongside the code. The comment in `abstractCards` mentions "the total counted into num above", and it has to say `totalCount` or it will point at nothing. The other comments refer to `m_objCards`, `m_strCards` and `m_nCountInLine`, which keep their names. I should also search the project for any call to `callback` or `CardLine_OnClickCard` that uses named arguments such as `obj:`. Those methods are private, so such calls would probably only be in this class, but they would break on a parameter rename.

Since behaviour must be identical, the check is mostly that the project compiles and that the existing flows still work. Filtering by race only, by star only, by both and by neither should show the same rows and counts. A single-choice click should still clear the other selections on every visible line. Switching sort order from ascending to descending by the same key should still reverse without re-sorting. The PropConsumeBox icon should still land at the language-specific position.